When the Entity, AllergensContext, ConsolidatedCompositionHeader, ConsolidatedCompositionContext or LayoutUserSetting properties of the consolidated-composition allergen view model change, the change notification passes the new value instead of the name of the property. Bound views may therefore never hear about the change and keep showing stale data. Each setter should notify for its own property name, consistent with how other view models raise notifications.

Each of the five setters already returns early when Equals says nothing changed, stores the new value in its backing field and then calls OnPropertyChanged(value). The argument is the assigned object, not a property name. Whatever overload of ViewModelBase this resolves to, the notification does not name "Entity", "AllergensContext" and so on, so a listener watching those names probably never refreshes. The fix is to call OnPropertyChanged() with no argument and let the base class pick up the calling member's name. I need to check that ViewModelBase offers a parameterless form that fills in the caller name, since the fix depends on that. I prefer it to writing nameof(Entity) by hand because it cannot drift if a property is renamed.

This goes together with removing the multi-name calls elsewhere. In the startup tools view model, CanStartProcessing, CanCancelProcessing and LongRunningTaskId each get their own call. Those derived properties must still be raised, so this is a split and not a drop. Any other caller passing values or several names probably needs the same review. A test should set each property and assert that PropertyChanged fires with exactly that property's name. It should also check that setting an equal value raises nothing.